The File > Comment path has no end-to-end test today. Nothing checks that a comment entered in the comment dialog reaches the open document, that the text box refuses anything beyond the file comment limit, or that the comment survives saving to an .lmp file and reading it back. A test should cover this whole path so that a break anywhere along it is caught.

The existing tests in this file work at the file level, for example checking that reading an LMF with a region mismatch throws NotSupportedException. No test drives the comment dialog itself. I want one test that follows the user's path. It builds an SDP document with NewDocument, opens CommentForm and finds its textBoxComment and buttonOk controls by name. It checks that the box's MaxLength equals Constants.MaxFileComment and fills it with exactly that many characters, which tests the limit from the full side. Then it clicks OK and asserts that doc.Comments holds the text. I use the named controls rather than setting Comments directly, so the binding between the form and the document stays under test.

For persistence, the test writes the .lmp with Lmp.WriteLmp and then calls AppModel.SelectDocument(null). That way the readback cannot draw on any state held by the selected document. It then checks ReadLmp's Comments. This probably relies on the form acting on the current document, which is worth confirming. The test needs the System.Windows.Forms and Forms usings.